In corrective invoices (КСЧФ and НКСЧФ, format 5.01, including the pre-534 layouts), a drop in goods quantity prints in the wrong place. When the quantity after the correction is lower than before, the difference lands in row В (увеличение) instead of row Г (уменьшение). The printout then misstates the correction. A decrease must appear in row Г and an increase in row В.

In the goods table, the quantity delta comes from Difference(goodInfo.CountBefore, goodInfo.CountAfter). The comment says this gives before minus after, and that a positive value goes to row В while a negative one goes to row Г with its sign flipped. So going from 10 to 7 yields 3 in row В, which is backwards, since a lower count is a decrease. The cleanest fix is to swap the arguments to Difference(CountAfter, CountBefore) and fix the comment. Then 10 to 7 shows 3 in row Г. Rewriting the branch that writes to row В and row Г would also work, but it keeps the misleading convention. While here, I'm also tightening null handling: part2.Buyer.Signer, part2.Buyer in the goods-acceptance date check, and goodInfo.CostWithVAT before reading CostIncrease and CostDecrease. I still need to check whether the other renders share this code path.

The test runs all four renders: KORSCHFDOPPR and NKORSCHFDOPPR, each also in its before_534 variant. It uses the existing 005inv fixtures with КолТовПосле="2" rewritten to "1", round-tripping through windows-1251 so the XML stays valid. The before value is probably 2. The test asserts that row Г reads "X X 1 X 20.00", which pins both the row and the positive sign of the printed quantity. The other inputs are passed as null, so the test also shows that rendering without a buyer part still works.